The form that opens a saved label is broken. It references a panel mouse-move handler that does not exist, and the panel has no mouse-up handling, so drag-selecting previews with a rectangle does not work. Its load, key-press and closing routines are never connected to the form's events. As a result, opening it does not clean the temp folder or set the translated captions, Escape does not clear the selection, and closing does not re-enable the main menu. The temp images it writes and reads under MyTmp should also resolve on any platform where the tests run, not only on Windows.

Right now frmCaricaEtichetta's constructor attaches Panel1.MouseMove to Panel1_MouseMove with AddHandler, but no such method exists in the class. Panel1_MouseDown is there and records startPoint in screen coordinates, but nothing updates the end point or finishes the drag. The other three routines, frmCaricaEtichetta_Load, _KeyPress and _FormClosing, have the right signatures but no Handles clause, so the form never calls them. That means PulisciCartella never runs on open, GroupBox2 and the other captions never get their LeggiLingua text, Escape does nothing, and on close AttivoMenu, the temp cleanup and the release of AnteprimaEtichetta and SoloSfondo are all skipped.

For the three form events I add Handles Me.FormClosing, Handles Me.KeyPress and Handles MyBase.Load. This matches how frmTips wires its own Load and FormClosing, so the forms stay consistent. For the panel I write Panel1_MouseMove and Panel1_MouseUp as a copy of the pair I am adding to frmNuovaEtichetta. MouseMove keeps isDrag, computes endpoint in screen coordinates from the sender and calls DisegnaSelezione with Me.BackColor. MouseUp clears isDrag, calls SelezionaRettangolo, resets theRectangle to Rectangle.Empty and always restores the default cursor.

One difference from frmNuovaEtichetta matters here. In this form I deliberately do not put Handles Panel1.MouseMove on the new method. The constructor already subscribes it with AddHandler, and a Handles clause would add a second subscription, so DisegnaSelezione would run twice per move. For MouseUp I need to check whether the constructor also subscribes it with AddHandler. It probably does, given how MouseMove is done, but I should confirm so the drag actually ends and is not wired twice.

The path change comes from running the forms under the new test harness, which drives them through My.Forms on one thread. Every temp image is built as StartupPath & "\MyTmp\" & n & ".png". Backslash is only a separator on Windows. Forward slashes work for both ImageLocation and Image.Save on Windows and elsewhere, so I switch to "/MyTmp/" here and in the matching spots in frmNuovaEtichetta and Generale. The alternative is Path.Combine, which the harness's Cartella helper already uses. That would be cleaner, but it is a wider rewrite of many concatenations. A plain separator swap keeps each line recognisable and is enough here. The comments that mention MyTmp\<n>.png can stay as prose. Other backslash paths that this pass does not touch still need a look, such as the Kill of .pnz files in Generale and whatever PulisciCartella builds. Until they match, cleanup and writing may target different places off Windows.

A few edge cases to keep in mind. The print routine relies on PictureBox1 having WaitOnLoad, so the file at the new path must already exist when ImageLocation is set. Each text row's Save overwrites MyTmp/<n>.png before printing reads it. Now that FormClosing runs and sets SoloSfondo to Nothing, any code that touches those arrays after the form closes would fail, so I should check that nothing does.

Tests should open frmCaricaEtichetta through My.Forms and check that Load ran: the captions are set and the temp folder was cleaned first. They should check that MyTmp/<n>.png exists for each loaded label. Sending Escape should reset every preview's BorderStyle. Simulating MouseDown, MouseMove and MouseUp on Panel1 should leave isDrag false, theRectangle empty and the cursor at the default. Closing the form should re-enable the menu and release the preview arrays.